The DiagramClass shape sources, along with many neighbouring files in the module, carry large blocks of using directives for namespaces they no longer reference. These include actions, key maps, style, notation processors, pantheis extensibility and the model shortcut namespaces. The clutter hides each file's real dependencies and produces unused-using warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This shape file starts with a long list of using directives. Many of them name namespaces the class body probably never touches: Diagram.Basics.Diagram.Actions, ExternalResources, KeyMap, DrawingSurface.Utils, InternalTools.DrawingSurface, Model, Model.Shortcut, OpenAPI3.Diagram.Elements and Style, Extensibility.Pantheis, Model.Elements.Modeling, and the UMLDiagrams1x style and notation-processor namespaces. I keep only what the code plausibly resolves against. That is System, System.Windows.Forms, Diagram.Basics.Diagram and its Shapes, DrawingSurface.Shapes.Node and DrawingSurface.Shapes, OpenAPI3.Model.Elements, Resources, Utils, and the UMLDiagrams1x Common Diagram and Shapes namespaces. Deleting lines by hand rather than running a blanket IDE cleanup keeps the change reviewable and stops unrelated reordering from creeping in.

The sibling shape file, the diagram registration, the model performers, the property classes and the comparers get the same pruning. In the comparer, SciHelperAccess has to become a static using rather than simply being dropped, because that file presumably calls its members unqualified. Before I drop each directive I still need to check for extension methods and for types resolved only through that namespace. Those are the cases where a removal fails to compile or picks a different overload. The test is a clean build of the whole solution with no new errors and fewer unused-using warnings, plus the existing diagram tests passing unchanged.